When a release sits in a subfolder of the source tree, such as Collection/Abba-Gold-2004-GRP, the shortcut views end up with links that point to a folder that does not exist. The links are built as if every release sat directly under the source root. This covers the alphabetical, year and foreign-language scans and the per-release sorts. Every link should point to the folder where the release actually lives, at any depth. Also, a release whose artist or genre tag is blank should not be linked straight into the ARTIST or GENRE root folder.

Each scan method (the alphabetical, year and foreign-language ones, with and without the date level) takes a wildcard match, `folder`, and reverses it to get the last path segment as `releaseName`. It then builds the link target as `pathToMp3source + '\\' + releaseName`. That only holds when the match sits directly under the source root. The search covers the whole tree, so a match like Collection\Abba-Gold-2004-GRP gives a target of source\Abba-Gold-2004-GRP, which does not exist. The shortcut is then dangling or wrong. The comment above that line even says the target is rebuilt from the root "instead of using folder directly".

The fix for the scan methods is to use `folder` as `path12`. It is already the full path of the matched directory, so nothing has to be rebuilt. I could work out the path relative to `pathToMp3source` and join it back on, but that yields the same string with more room for errors around separators. Appending more segments to the root would just spread the same assumption further. The link name under the category folder still uses only `releaseName`, so the view layout does not change, only where the links point. I'll fix the header comment and the inline comment so they say the target is the matched folder itself.

The per-release sorts (`SortToday`, `SortDatesOnly`, `genreChecked`, `artistChecked` and the 2 variants) take a release name plus a source path. The caller in the form passes `folder`, the source root, and the methods probably join it with the release name, which has the same flaw. Rather than change every signature, I'll have the caller pass `Path.GetDirectoryName(s)`, the directory that holds the release. Then parent plus name lands on the real folder. I'll add a short comment there, because the variable's purpose is not obvious from its name.

The second problem is in `IsUnder`. It makes both paths full, trims any trailing separator and adds one back, then checks `StartsWith` ignoring case. When the candidate resolves to the base itself, the two strings are equal and the check passes. A blank artist or genre probably builds a path like ARTIST\ plus an empty string, which resolves to the ARTIST folder. The release then gets linked directly into the category root. Requiring `full.Length > root.Length` as well as the prefix rejects exactly that case. Sibling folders like ARTISTS still fail, and "..\x" escapes still fail. I'll add the empty-name case to the doc comment's examples.

Edge cases: on Mono `GetFullPath` returns '/', and both sides use `Path.DirectorySeparatorChar`, so the length comparison works there too. A release whose tags give a real artist while another field is empty should still be linked under that artist's folder. Only the root-level link should disappear. Two nested releases with the same last segment in different subtrees would still map to the same link path. That is a separate problem, but whatever checks for an existing link needs a look to confirm it copes.

Tests should pin down both behaviours. For nesting, build a release at Collection/Abba-Gold-2004-GRP and run the alphabetical sort with the today option. Then assert that both the ALPABETICAL/A link and the NEW-TODAY link under the date folder resolve to the nested folder. For the root check, run the genre sort, dated and with sortBunch, on an MP3 with no tags and assert nothing appears under GENRE. Then run the artist sort on an MP3 carrying "Daft Punk" and an empty tag field, and assert there is no link directly under ARTIST but there is one under ARTIST/Daft.Punk.